The visual ball catches up on the wrong number of frames after a delayed trip: when it returns to the normal state partway through the delay loop, it resumes normal movement with one frame too many. It also throws a null reference on floor and wall impacts when no sound manager is set. Both need fixing so the visual ball stays in sync and works with or without audio.

In the two delay loops of BallVisual, each iteration `i` checks whether `ballBaseParameters.ballState` has gone back to `ModifierData.BallState.Normal`. When it has, the loop calls `NormalMoveLoop(tripDelayFrames - i)` and breaks. By the time that check runs in iteration `i`, that frame has probably already been spent on the delay. So the frames left should be `tripDelayFrames - i - 1`. The current count adds one extra frame of normal movement, and the visual ball drifts ahead of where it should be. Both loops share this pattern, so both call sites need the same correction. When the check fires on the last iteration, the remaining count becomes zero. I still need to confirm that `NormalMoveLoop` handles zero as a no-op and not something odd.

The impact handlers call `soundManager.PlayOneShotSound` with no null check. Where a BallVisual runs without a sound manager, for example in a test or headless setup, the floor impact throws before the impact effect is spawned, and the UpZ wall case throws after it. I'll guard each sound call with `if (soundManager != null)` and leave the effect spawning unguarded. I won't add an early return, because effects should still appear without audio. The other collision cases in that switch probably call the sound manager the same way, and I should check them too. A test should run the delay loop with the state flipping to Normal at a known `i` and assert the frame count passed on. It should also trigger floor and UpZ impacts with a null soundManager and assert no exception and that an effect spawns.